When a model is read back in, every plate element is stored with material 2, the specimen material. Film plates therefore lose their film material. Each plate should instead keep the material set by the MAT line that comes before it in the input.

Right now, in the element-reading loop of frmModelling, every "E," line taken under the TYPE filter (M = 1) sets N = 2. That value goes into Plates(3) for the element, so every plate ends up with material 2 whatever the input says. The MAT lines in the file are ignored. Their second field is what should decide the material, 2 for the specimen and 3 for the film. The fix is to read that field when a MAT line comes by and keep it in N, then stop forcing N to 2 for each element. Each element then inherits the most recent MAT. I should still check whether N is read anywhere below as a material part number, and whether its starting value is right for elements that come before any MAT line. I also want to update the Plates column comment so it says column 3 is the material.

For the test, I'll extend the ASY modelling test to read back the Plates table after reopening. It should check that the first four plates hold 3 and the rest hold 2. That probably matches the order of the MAT lines in that input. This confirms that film plates stay film and that the material changes partway through.